Printing a bill for a banquet reservation is rejected even after the guests have sat down and are eating. Cancelling a bill on any reserved order hits the same wrong status check. Both should be allowed once the reserve is in its eating state, so waiters can bill banquets normally.

Both bill paths load the IReserveEntity for orderBuilder.ReserveId and throw a ConstraintViolationException unless the reserve is in ReserveStatus.WasSeated. Printing applies this only when reserve.IsBanquet is true. Cancelling applies it to every reserve. The status that means guests are at the table and being served is probably ReserveStatus.Eating. If so, the check compares against the wrong member, and it blocks exactly the case it is meant to permit.

I'll switch both comparisons to ReserveStatus.Eating. I'll keep the rest as is: the IsBanquet restriction on printing, the broader scope for cancelling, and the exception texts built with ToApiReserveStatus(). I'm choosing one allowed status rather than a set of them because the intended rule is a single seated state. Neighbouring code fixes similar enum mismatches elsewhere, so I'll check where WasSeated is still used.

Tests should cover these cases:
- A banquet in Eating can print.
- A banquet in any other status is refused.
- A non-banquet reserve prints regardless of status.
- Cancelling succeeds only when the reserve is in Eating.